The salary test setup wipes four asset accounts (81101, 31101, 31201, 11401) from the account identity table and then inserts them again from scratch. On a shared test database where those accounts already exist and other data points at them, this either fails or throws away real account rows, such as their descriptions or links, that the fixture never owned. The setup should leave existing accounts alone and only create the ones that are missing. The salary tests can then run repeatedly against a populated database without breaking or damaging account data.

Right now the SalaryTests fixture sends one big batch through SQLLib.ExecuteX. That batch clears accounting documents and items tied to the 1405 payroll and advance runs, then clears the P_Fish and P_Advance rows for those periods. It then runs "Delete From A_AstAccIdent Where AstAccCode In (81101, 31101, 31201, 11401)" and plain inserts to recreate those four accounts. After that it points p_DSalaryAcc1, p_DSalaryAcc2 and P_Constant at them and seeds P_Fish.

The trouble is the delete on A_AstAccIdent. Those codes are ordinary ledger accounts that other rows may reference. The most likely references are document items and the salary account mappings, though I'd want to check for foreign keys. If any exist, the delete fails, the whole batch stops, and the fixture is dead. If none exist, the delete quietly swaps out whatever description or TotalAccCode was there before. Either way, the test reaches into data it doesn't own.

The fix is to drop that delete and make each insert conditional. The form would be Insert ... Select values Where Not Exists (Select 1 From A_AstAccIdent Where AstAccCode = X). I'm choosing this over a MERGE or an update-then-insert because I don't want to overwrite an existing account's description or parent code. The test only needs the codes to exist so the later Update statements on p_DSalaryAcc1, p_DSalaryAcc2 and P_Constant resolve to real accounts. It also keeps the batch in the same shape: one ExecuteX call with plain statements joined together. The document and P_Fish/P_Advance cleanup stays exactly as it is, because that data really is owned by the test periods.

One edge case is an account that already exists with a different TotalAccCode than 811, 311, 312 or 114. The fixture will now accept it as is. That's fine unless some test assertion relies on the total-account grouping, and I should check the assertions for that. A second edge case is whether A_AstAccIdent has other required columns with no defaults. The old inserts supplied only the same three columns, so the new ones are no worse. A test for this should confirm that setup succeeds twice in a row on the same database. It should also confirm that a pre-existing row for one of these codes keeps its description after setup runs.